The transaction-aware data gateway names its scalar and non-query methods with stray numeric suffixes (ExecuteScalar4, ExecuteNonQuery3). The names are confusing and differ from the underlying database helper's ExecuteScalar and ExecuteNonQuery. Callers should be able to use the plain names on the gateway too.

The gateway class holds an optional connection and transaction. When `_conn` is null, its scalar and non-query methods delegate to `_db.ExecuteScalar` and `_db.ExecuteNonQuery`. Otherwise they build a `MySqlCommand` on `_conn` and `_tx`. Behaviour is fine, but the public names carry unexplained suffixes, 4 and 3, so callers have to remember which odd number goes with which method. I'll rename them to `ExecuteScalar` and `ExecuteNonQuery`. This matches the helper they wrap and leaves the signatures and bodies alone. I'm renaming rather than adding plain-named wrappers beside the old ones, so the gateway doesn't end up with two names for the same call.

Every caller has to follow the rename, because nothing keeps the old names alive. That covers the fixed-asset code's existence check on active depreciation runs, the duplicate AssetCode check, the disposal-date update that checks the affected count, and the card delete. I still need to search the project for any other callers of the suffixed names. The project should compile cleanly after the rename. Existing tests should show the same results, including that calls made inside a transaction still see that transaction.